The agent banking transactions screens build their stored-procedure calls with the search text wrapped in quotes by the model itself. When the search box is empty, the procedure probably gets a quoted string instead of a real SQL NULL, so "no filter" is not read as no filter. Quoting of the search value is also handled in many places instead of one. The listing (`ALL`) and record navigation (`RowFirst`, `RowLast`, `RowPrevious`, `RowNext`) should pass the search argument the same way as the other models, so an empty search means no filter and a non-empty one arrives as proper text.

Each of the five builders here (the paged listing with `pageNo` and `pageSize`, plus the four navigation methods) builds an exec string for the 'AgentBankingTransactions' procedure. They add the user entry id and session id from the session, then the search value as `"'" + MyCode.Utils.valNull(search) + "'"`, then either the paging numbers or a direction code (1, -1, -2, 2) and the id. So whatever `valNull` returns, the model always wraps it in single quotes.

That is the problem. Going by its name, `valNull` probably turns an empty search into the token NULL, and inside quotes that reaches the procedure as the four-letter string 'NULL', not as a null. Any check in the procedure like "search IS NULL" then fails, so an empty search does not mean "no filter". Quoting is also split between the helper and every caller, which is fragile. The same pattern appears in other models: AgentProduct, the billed customer class builders and the Appraisal search all wrap `valNull` output in quotes the same way.

My plan is to make `valNull` the one place that decides how the search argument is written. Then every builder just adds its output between commas. That way NULL stays bare and real text comes back quoted by the helper. I need to check that `valNull` behaves like that (or change it alongside), since after this the model adds no quotes of its own. Keeping the quotes and changing the procedures to treat the string 'NULL' as empty would also work, but it keeps a magic value and spreads quoting further. A single rule in the helper is cleaner, and the sibling models are moving to it too.

What else needs care: every caller of `valNull` across the models has to switch at the same time. One builder still adding quotes would double-quote the value and break that call. So I should search the project for the `"'" + ...valNull(` pattern and not only fix the files I know about. I should also check whether anything else relies on the old return value of `valNull` outside these builders. The argument order stays the same, as do the session values and the numeric formatting with InvariantCulture; only the search slot changes.

For tests, I'd check the string each builder returns: with an empty search the slot after the session id is a bare NULL with no quotes around it; with a non-empty search it is a single quoted literal, not double-quoted. A search with an apostrophe in it should still give a valid literal, as long as the helper escapes it. The paging numbers and the direction codes 1, -1, -2 and 2 with the id should come out exactly as before.